The card type names our lineup and guide code use are confusing. The skill and troop kinds go by old romanized names, the mercenary and "show everything" values use a different casing style, and troop cards are also checked under other names (a "player card" value and a generic "type" value) elsewhere. Reading the battle lineup panel, you cannot tell which tab a given value belongs to. Card types should have one clear English name each, matching the Troop, Skill, Mercenary and All tabs. Lineup filtering and tab switching must behave exactly as they do now.

The battle lineup panel picks cards by comparing GetCardType() against CardDataType values. GetSkillCardList and its red-hot companion keep acquired cards (CardAcquire == 1) of type Shili. GetTroopCardList and its companion do the same with Wujiang. The ordering by quality, then star, then model id belongs to the list query, not the type check. The four click handlers set currentCardType to Shili, Wujiang, PARTNER or ALL. The refresh path switches on currentCardType to replay the right click handler after the containers update.

None of this is wrong in behaviour. The names are the problem. Shili and Wujiang are romanized words that have nothing to do with the buttons they drive (buttonSkill, buttonTroop). PARTNER and ALL are in upper case while the others are mixed case. Other files test for troop cards under still more names: GuideStageControl checks for PLAYERCARD, and the two lineup card controls compare against TYPE to decide between the TROOP and SKILL atlases. So one concept appears under several names, and a reader cannot tell whether they share an underlying value.

I want one English name per kind: Troop, Skill, Mercenary and All. Every caller moves to these. I could keep the old names as aliases so fewer files change, but that keeps the ambiguity the rename is meant to remove, and new code would go on picking whichever name it found first. I would rather update every use in one pass. Any name I miss then fails to compile instead of quietly surviving.

In this file, the Shili filters become Skill and the Wujiang filters become Troop. The handlers assign Mercenary, Skill, Troop and All. The switch in the refresh path uses the same four labels, so each case still calls its own handler. Outside this file, the GuideStageControl card loop compares against Troop instead of PLAYERCARD, and both lineup card controls compare against Troop instead of TYPE. I need to be sure those two old names really meant troop cards. The atlas choice there only works if a troop check picks AtlasType.TROOP, and the guide's star and quality stages are about troop cards, so I am fairly confident. In the same spirit, GuideStageendType gets descriptive names such as FINISH_CARD_STAR_UP and GET_ACHIEVEMENT_AWARD in place of the short STAR, ACHIEVE and DAILY.

The main risk is the underlying integer values. GetCardType() probably maps stored card data onto this enum. If renaming the members shifts their order or values, every filter would silently match the wrong cards. The renamed members must keep exactly the numbers their old counterparts had. Any remaining uses of the old names elsewhere still need a look before the build goes through. The switch has no default case, so each of the four values needs its case, which it keeps.

Tests should check the following. The skill list holds only acquired skill cards, and the troop list only acquired troop cards, in the same order as before. The red-hot variants also require CardRedHot == 1. Each click handler leaves currentCardType at the value the refresh switch sends back to that same handler. The lineup card controls should still pick the TROOP atlas for troop cards and SKILL for the rest. A guide card stage should still skip non-troop cards and unacquired cards.